The live-update process states are named inconsistently: the strategies call the same stage FindVersion, Check or Complete, while the update view model calls it CheckUpdate, ConnectServer or DownloadFinished. Each stage should have one clear, state-prefixed name used everywhere, so the state flow reads the same throughout.

This strategy switches on process.State. On FindVersion it goes on only when viewModel, LiveUpdateManager.Instance.LiveUpdateProduct and a non-skipped version are all present, and otherwise runs ExitCommand. On Check it exits when the network step fails. On Complete a failed download exits, so IsShowWindow stays false. The view model handles the same stages under CheckUpdate, ConnectServer and DownloadFinished. That is probably two sets of names for one flow, which makes it hard to tell which cases belong together. I will move every consumer onto one vocabulary: StateCheckLiveUpdate, StateCheckNetwork, StateDownloading, StateDownloadEnd, StateLaunch and StateClosingUI.

I am replacing the names rather than keeping the old ones as aliases. Aliases would leave the confusion in place, and if one switch ever used two aliases of the same value, the duplicate case labels would probably not compile. No branch logic changes, only the case labels. The enum declaration, whatever raises these states, and the remaining strategies still need a look. A test should pin down that a failed network check and a failed download still call ExitCommand, and that a skipped version still exits.